The list of ignored computers in the main chat window is confusing to maintain. One field meant for blocked computers has a misspelled name and appears to do nothing. The list that actually holds the ignored computers is documented as "image-capable contacts". Anyone reading the group-message filter or the options hand-off would misread what is being checked. I want one clearly named list of blocked computers that is used consistently everywhere. Ignoring a computer from the options dialog should keep working exactly as it does now.

The form currently declares two lists. CompIngnore carries the "blocked computers" summary and is initialised in the constructor, but I see it used nowhere else in this class. iC carries the "image-capable contacts" summary. Yet iC is what gets passed by ref into frmOptions as the last argument, and it is reassigned from option.IgnorePC after the dialog closes. It is also what the incoming group-message branch checks: a message is shown only if GIgnore does not contain the name and iC does not contain RemoveCompName(name). So iC is in practice the ignored-PC list, and its name and comment are simply wrong.

I would rather not keep iC and fix only its comment, or keep both fields and copy one into the other. Both options leave a dead or duplicate list around. Instead I'll remove iC and rename the surviving field to the correctly spelled CompIgnore, keeping the existing "blocked computers" summary. Every current use of iC then points at that field: the constructor, the group-message check, the frmOptions call and the write-back from IgnorePC. Nothing else in the project changes. I still need to search the rest of this file for any stray reference to iC or to the old misspelled name. I also haven't confirmed that nothing outside this class reaches these private fields, though probably nothing does.

Behaviour should stay identical, so I won't change anything in the filter itself. That includes the fact that this branch uses RemoveCompName while the own-message branch uses RemoveComputerName. Why there are two helpers is unclear, and that deserves a separate look. A test should pin down two things. First, a computer added to the ignore list in the options dialog has its group messages suppressed afterwards. Second, reopening the dialog shows the same list that was saved.